Three things go wrong when the site deployer provisions lists. Removing a JSON array or object column entry through its JSON path leaves the entry in place. New multilingual list items get an AkId that does not match the id the server gives them, so variants do not link up. And content type deployment reports success whenever the last content type builds, even if an earlier one failed. All three should behave as expected: the entry is gone, AkId equals the saved item's id, and any failure is reported.

For the JSON edits, the Array and Object cases select the token with `SelectToken(property.JsonPath)` and then call `jsonData.Remove(token)`. A container can only drop its direct children, though. An array or object found by path is usually the value of a `JProperty`, so the root probably does not hold it directly and the call does nothing. I'll remove the parent when it is a `JProperty`, so the whole key goes. Otherwise I'll remove the token itself, which covers an element inside an array. Removing only the value would not work either, since Json.NET throws when a value is removed from its JProperty, and the config wants the key gone.

For AkId, the existing comment says as much: the item has not been saved yet, so `listItem.Id` is still the client-side placeholder. In the branch that sets `AkId` from `listItem.Id`, I'll first call `Update()`, load `Id`, and run the query. That gives the server-assigned id. The caller's later `item.Update()` then writes AkId along with the language variant columns. This costs one extra round trip per new item, but I see no other way to learn the id. I'll reword the comment to match.

For content types, `success = BuildContentType(...)` overwrites the flag on each pass. I'll put the call first and AND it with the previous value. Putting the call first keeps every content type built even after a failure, because it avoids short-circuiting. Whether `success` starts as true before the loop still needs a look. Tests should check that a JSON column key really disappears, that a new multilingual item's AkId equals its saved Id, and that a widget with several content types gets all of them.